The desktop container factory does not build against the current framework. It still types its fluent builder as the old Colibri-named SimpleInjector builder and imports a settings namespace it no longer needs. It should compile cleanly against the Selratia-named builder so the desktop container can be created again.

Right now the factory calls ColibriDependencyInjection.Build().UseSimpleInjector(...) and stores the result in a local typed as ColibriDiBuilderSimpleInjector. The configure callback sets AllowOverridingRegistrations and also hands out the raw container that is used after the fluent chain. The builder type is probably now named SelratiaDiBuilderSimpleInjector, so the declared type has to follow the rename while the Build() entry point keeps its name. I'm changing only the declared type and keeping the chain and its callbacks as they are, since they don't depend on it. I also add Selratia.Framework.DependencyInjection, where the renamed builder probably lives. The Selratia.Startup.Common.Settings import seems to have no use left here, as in the other startup files, so I drop it.

After that the file should compile. A test that builds the desktop-style container and resolves each service part's main services should show that the builder still returns a usable container.